The chart-grid context menu code that builds the marker, bar and line style items uses local and parameter names that say nothing about what they hold: the slice chart taken from the grid is called fDrawerURVF, the graphics for the 9×9 icon bitmap is bmll, and the pen for a series swatch border is iosi. Readers have to trace each one back to where it is assigned. The same kind of naming is being cleaned up in other parts of the product. These names should be made descriptive, and the menus must look and behave exactly as they do now.

The method that fills the marker drop-down starts by remembering the measure in fSelectedMeasure. It then casts _Grid.GetInternalGrid to SliceChart and stores it in a local named fDrawerURVF. Next it fetches the series and layer settings, creates a 9×9 bitmap and a Graphics over it in bmll with HighQuality smoothing, and adds two submenus, "Form" and "3D". It fills these through eight GetItemMarker calls. The private helpers GetItemBar, GetItemMarkerLine and GetItemMarker all take that same chart as a parameter, also named fDrawerURVF. Each one clones the settings, renders an icon through TCommonGC.GetNewImage and tags the item with the clone. Further down, the series swatch code draws a 2 px border with a Pen named iosi.

Nothing here is broken. The problem is only that the identifiers are opaque. fDrawerURVF hints at a drawer object, but the value is a SliceChart, and the helpers treat it as nothing more than the chart to render sample images against. bmll and iosi carry no meaning at all. The comments around these spots already explain the intent, for example that icons are rendered before the style is applied to the clone. That makes the mismatch with the names more jarring.

I will name each thing after what it is. The chart local and the matching parameter on all three helpers become sliceChart, so the type and the role read the same way everywhere it is passed. The Graphics local becomes graphics, and the pen becomes borderPen, which matches the comment about the series border colour. I am deliberately not restructuring anything while I am here. The Graphics and Pen objects are never disposed, and the bitmap graphics appear not to be drawn on in this method, but a change in disposal or in what gets created alters behaviour. It deserves its own review rather than riding along with a rename, so the set of statements stays as it is and only the identifiers change.

There are a few collision risks to check. C# is case-sensitive, so a local sliceChart next to the type SliceChart compiles fine. I still need to confirm that the class has no field or property called sliceChart, graphics or borderPen, because a local of the same name would shadow it and could quietly change what a later line refers to. The helpers are private, so their parameter names only matter to callers inside this class, and only if a caller uses named arguments. The calls I can see pass everything by position, but I should search the file for GetItemBar and GetItemMarkerLine calls to make sure none spell out fDrawerURVF as a named argument.

Every use inside each method has to be updated. That means the eight GetItemMarker calls, the GetNewImage calls in each helper, the SmoothingMode assignment, and the pen's Width and DrawRectangle uses. A missed spot will simply fail to compile, which makes the rename easy to verify. The same cleanup is happening elsewhere: a chart adapter property, export cell args, toolbox action args, and hierarchy lookups in the designer and desktop code. Those are independent and need no coordination with this file.

No new test logic is needed, because behaviour should be identical. What a check should pin down is that the build succeeds. The marker menu should still show the "Form" and "3D" submenus with the same four entries each. Each item's Tag should still hold a cloned settings object with the chosen marker or 3D style, and the series swatch should still be a filled 9×9 square with a 2 px border in the series border colour.